In the Create Repository wizard, the operating-system choice is stored as three separate true/false flags for Windows, Linux and Both. They can disagree: two can be set at once, or none. The summary and filtering pages then have to guess. Windows silently wins, and "Both" is shown only when nothing is set. The choice should be held as one value that is always exactly Windows, Linux or all. The OS page, summaries and filters would then read the same unambiguous answer, matching what the user picked.

Today the OS page copies the three ImportData booleans WindowsOS, LinuxOS and BothOS into rbtWindows, rbtLinux and rbtBoth on each paint. Each radio's CheckedChanged handler writes its own Checked state back to its own flag. Every consumer I know of reads only WindowsOS and then LinuxOS, and treats "neither" as both. So BothOS is effectively redundant, and the meaning of the choice is spread across three fields that nothing keeps in sync. The shared filter code elsewhere is also moving to a single OperatingSystemFilter value, so ImportData should carry one OsFilter of that type too.

On this page, painting becomes three equality checks against OsFilter, one for Windows, one for Linux and one for All. The handlers need care. A radio group raises CheckedChanged for the button being unchecked as well as the newly checked one. If every handler assigned unconditionally, the unchecking event could overwrite the new choice depending on event order. So each handler writes OsFilter only when its own button becomes checked, and ignores the unchecking. I prefer this to one handler that inspects all three buttons because it keeps the existing per-button wiring.

Elsewhere, the summary pages, the search-filter builder and the export OS page have to switch from the old flags to the new value. The export side moves to its own selected-OS value. OsFilter's default on a fresh ImportData probably decides which radio appears selected at first, and that needs a look. A test should paint with each OsFilter value and check that exactly the matching radio is checked. It should also switch between radios and assert that OsFilter ends at the newly chosen value.